The screens that report a digital agreement outcome, the "not allowed" alert and the processing error, each carry their own full copy of the same header logic. That copy sets the "online agreement" title, shows the back link, looks up the principal supply, and formats its address and supply number with the check digit. It also includes the go-home navigation. Any fix to the header or to the supply formatting has to be made in every copy and kept in step by hand. I want that shared behaviour to live in one place, with each screen keeping only what is its own and looking and acting exactly as it does now.

Today AlertAgreementActivity derives straight from BaseActivity. In OnCreate it calls SetContentView with its layout, finds the title, the back link, the address view, the supply view, the body and the resume button, and then calls SetTitle and LoadSupply. After that it sets the body from the BODYAGREEMENTTEXT extra, falling back to agreement_denegate_body, and wires the back link and the resume button. LoadSupply reads the first SupplyPrincipal from the Realm instance and returns early if there is none. Otherwise it title-cases the address with the dots removed plus the municipality code, and formats the supply code with ValidationUtility.AddCheckDigitCol into ats_client_number_text. ErrorAgreementActivity holds essentially the same block, and its accept button repeats GoHome's intent inline.

I'm pulling the common part into an abstract AgreementSupplyActivity in the DigitalAgreements namespace. That class does SetContentView, finds the title, back link, address and supply views, then runs SetTitle and LoadSupply. It also carries GoHome, SetAddress, SetSupply, GetResourceSupplyNumber and SetFormatTextInView. The two screens use different ids for their header views, so the base asks for them through the abstract properties AddressViewId and SupplyViewId. I considered unifying the ids across both layouts instead, but that would touch resource files and risk other references, so the properties keep the layouts as they are. The back link is made protected because each subclass still wires its own click in OnClickBackLinear.

The ordering matters. base.OnCreate now does the content view and the header before the subclass finds bodyTextView and resumeButton. That matches the old sequence, where SetTitle and LoadSupply ran before SetBody. The abstract id properties are read from inside base OnCreate, which is fine because they are expression-bodied constants and not fields set later. GoHome keeps the ClearTop flag and the Finish call, so the resume button behaves as before. The interface members of IAlertAgreementFragmentView, such as SetAddress, SetSupply and SetFormatTextInView, are probably satisfied by the public inherited methods. I still need to confirm that the interface doesn't demand anything the subclass no longer declares.

The edge cases stay the same. With no SupplyPrincipal the header is left empty and nothing throws. A null Direccion becomes an empty string. A null format resource falls back to "{0}". If a subclass supplies a wrong id, FindViewById returns null and SetAddress would fail, so the ids have to be checked against activity_agreement_not_allowed. After this the using list shrinks to the Android namespaces the alert screen still needs.

ErrorAgreementActivity moves to the same base in the same way, with its own error-layout ids. Its accept handler can then call GoHome. A separate SupplyPickerActivity base for supply-list screens is part of the same cleanup, but it doesn't touch this file.

A test should open the alert screen with a stored principal supply and check three things. The title reads online_agreement and the back link is visible. The address view shows the title-cased address with the municipality. The supply view shows the code with its check digit. With no stored supply, the screen should open with an empty header. The body should show the extra when it is given and the default string otherwise. Tapping resume should reach HomeActivity and finish the alert.